Ticking tests to run before any test has been started does not work. The test manager can sit at its start state with no test run, and ticking a test there should queue it, so that more tests are reported to run, instead of failing.

Today UpdateTestsToRun first skips indices at or below the test currently in progress. The guard reads testsToRun[testsToRunIndex] whenever testsToRunIndex is below testsToRun.Count, and the existing comment already admits that a negative testsToRunIndex would throw there. At the start state, before any test runs, the index is -1. That is less than the count, so the lookup is attempted with -1 and throws, and no tick is ever recorded.

I'll add a testsToRunIndex >= 0 check to that guard. Before any start no test is running, so nothing should be ignored and every tick falls through to the normal add and remove logic. I could instead reset the index to 0 at start, but that would make index 0 look like a running test and wrongly skip ticks at or below it. Ticking index 1 and then index 0 shows this: 0 must not be dropped.

The test forces testsToRunIndex to -1 through reflection, since the manager outlives the hosts. It ticks 1 and then 0, and asserts that HasMoreTestsToRun is true.